The dialogue settings form tests repeat the names of the four numeric up-down controls in two places: the save test that sets their values and the helper that reads them back. If a control is renamed or added, the two lists can drift apart without anyone noticing. The same names should be listed once and shared. The helper that reads the values should also be simpler and documented, with no change in what the tests check.

Right now the save test loops over an inline array of name and value pairs to fill windowSizeUpDown, minTotalActivityUpDown, minSpeakerActivityUpDown and minMultiSpeakerActivityUpDown. Separately, Values builds its own array of the same four names to read them back after the manual settings checkbox flag. Values also makes the flag in a clumsy way: it takes an int 1 or 0 and then casts it to decimal with Select. Nothing is broken, but the duplicated list means the two spots could fall out of sync.

I'll pull the names into one static readonly string array, UpDowns. The save test will zip it with the four decimals 6.5, 50, 20 and 15 into pairs, so the loop body stays the same. Values will concat the checkbox flag with UpDowns mapped to each control's Value. I'll make the flag a decimal literal, 1m or 0m, so the cast step goes away. I'm keeping name and value together through Zip and not using a dictionary, because the order matters: Values returns a positional array that the assertions compare against. A short doc comment on Values will state that layout, the flag first and then the four values.

One edge case: Zip stops at the shorter sequence. If someone adds a fifth name but no fifth value, that control would quietly go unset. For now both have four entries. The behaviour should not change, so the existing tests are the check. The save, cancel and value round-trip assertions should pass unchanged.